The Skidbladnir tests build a scene that does not load the way the game loads. They use an empty scene-data asset and call the program lister directly, outside a frame. They wire the skid's control and transfer windows by hand and fake the module-name string values through reflection. The tests therefore pass on wiring the game never produces, and they would miss breakage in the real window loading, scene data or string preload. The tests should use the shipped scene data and string values, and get their windows the way the engine does. They also must not leave program-load state behind for other tests.

Right now the fixture sets `GameSceneData.instance` to a blank `ScriptableObject.CreateInstance<GameSceneData>()` and calls `ProgramsF.CreateAll()` synchronously. It then builds the skid windows itself. For `PrgSkidControl` it makes an inactive GameObject with an `FSkidControlPrefab` and calls `Initialisation` on it. For `PrgSkidTrans` it does the same with an `FSkidTransPrefab`. The transfer test goes further and assembles a complete `Fenetre` frame with its content, auto-close gauge, corner icons and pilot button. It joins them to the program by setting `window.content`, `programLink`, `actionType`, `osParent` and `fGameObject` by hand. The module names come from a list of fabricated `StringValue`s pushed into the private static `liste` by reflection.

All of this duplicates what `Fenetre.initF` and `ProgramsF` already do when windows load. If that code changes, these tests keep passing against a wiring that no longer exists. `CreateAll` is also async and is meant to run from the game scene's Start inside a frame. Calling it bare skips the frames its windows need to load. The shared test helpers elsewhere are moving to a prefab-holding approach. A helper registers the frame and each content prefab in the engine's asset database under the addresses the game loads them by. Another helper schedules `CreateAll` on the next frame and lets frames pass. I'll use both here so this fixture and the others build windows in the same way.

In the fixture I'll register the control window with three levels of game parts. I'll register the transfer window with a setup step that adds the `btn_skidbladnir` `BtnSkidLw`, fills its parts, and puts it in `btnSkidLw`. Then I'll run programs through the frame-based helper and only set `installed` on the control program. The transfer test can then drop its hand-built frame and corner icons. It reaches the button through `((FSkidTransPrefab)trans.GetGraph()).btnSkidLw[0]`, so it checks the window the game actually produced. The console window container must become a `RectTransform` GameObject, because real UI windows get parented under it.

For data, I'll load the shipped `GameSceneData_DB` from Resources instead of an empty instance. Its DB pool names the lists, so `GameObjectiveList.listeLoaded` probably has to be reset to null here so the objective list loads fresh from that data. I won't rely on whatever an earlier test left there. The module names will come from `GameSceneObjects.Preload(StringValue.Task_LOAD)`, the same preload the game runs. `LoadTranslation` then reads real `valString` assets. That also means the test's expectations on names have to match the shipped translations and not the enum's `ToString()`, which still needs a look in the assertions.

Cleanup gets one more piece. `CreateAll` sets `ProgramsF.allPrgLoaded` and `ProgramsBridge.allPrgLoaded`, and a restart clears them. If `Dispose` leaves them true, the next test's `CreateAll` or any code waiting on the flags could take a different path. So `Dispose` will reset both flags to false, the same way the virtual-world tests' `Dispose` does.

The tests should pin down a few things. The skid control and transfer programs must end up with their windows through the engine's own loading. The transfer window's pilot button must be the one the prefab carried. Module translations must resolve from the shipped string values. Running these tests before or after the others must leave program-load flags and objective lists at a fresh start's values. The scene takes several frames to settle, so assertions must come after the helper's frames have run.